The non-linear dimension kinds (angular, radial, diameter, arc, slope, level, ordinate, coordinate) should still draw when an annotation lacks one of its point attributes. Today a missing `a`, `c` or similar point goes straight into point parsing, which probably throws and takes the whole view's marks down with it. A missing point should act as the origin instead. This code also has to keep building and behaving the same as the style-book helpers (imperial-unit check, level-zero suppression, dim and text style resolution, dash lookup) are called as plain `Standards` functions, like the rest of the drafting code now calls them.

In `DimensionKinds`, the helper `P` passes whatever node it gets straight to `Args.PointOf`. In the marks loop I call it with `dim.Attrs["c"]`, `dim.Attrs["a"]` and so on. Each of those is null when the attribute is absent, which older or partly written annotations can produce. I expect `PointOf` on null throws, and since this runs inside the enumeration of every dimension in the view, one bad annotation probably spoils the whole view. I want `P` to return `default` for a null node. A missing point then degrades to the origin instead of an exception. I keep `PointOf` for present nodes, so a malformed but present value behaves as it does now. I am not switching to `Args.TryPoint`, because that would give me a nullable and force every caller to handle it.

The other part is a call-style change. This file reaches the style-book helpers as extensions: `unit.IsImperial()`, `book.SuppressesLevelZeros()`, `c.Book.ResolveDim(...)`, `c.Book.ResolveText(...)`, `c.Book.DashOf(...)`. The newer drafting code, such as the tag preview, calls `Standards.TextOf(book, …)` and `Standards.TagTypeOf(book, …)` explicitly. I am rewriting these calls the same way, as `Standards.IsImperial(unit)`, `Standards.SuppressesLevelZeros(book)`, `Standards.ResolveDim(c.Book, …)` and so on. The arguments stay the same, so the results should not change. Whether `Standards` also drops the `this` modifier is something I still need to check. If it does, any other callers using the extension form must move too.

Some behaviour stays exactly as it is. In `LevelText`, imperial units still short-circuit to `FormatLevel(value, unit)`. The `levelZeros` switch still maps "keep" to false and "suppress" to true. Anything else still falls back to the book's setting. Driven dimensions still draw in `#c0392b`.

For tests, I want a dimension of one of these kinds with a missing point attribute. It should produce marks without throwing, with that point treated as (0, 0). A level dimension in imperial units should format as it did before. Dash patterns and resolved colours should match what the book resolves for the dimension's params.